The list screens for home-origin revenues (/esoda/oikothen), promissory notes (/esoda/grammatia) and income documents (/esoda/parastatikaesodwn) may not show each row's debtor. Forms save a row with only the debtor's id. Each row should still show the debtor's name and AFM, so users can tell rows apart.

The forms store these records the way they send them: the debtor appears only as an id field. That field is named OfeilethsId for oikothen and triplotipa, and OfeilethsID for grammatia. The list pages probably expect a populated debtor object on each row. If so, rows saved through the forms come back with an empty debtor column, and this needs checking in each list's row template. I want a single theory that covers all three routes. For each case it stores a debtor in ofeiletes, then stores a row in the screen's controller that references the debtor by id only, next to a Perigrafi value. The differing id field names go in as InlineData, so the grammatia casing is exercised and not assumed to match the others.

The test opens each route from home. It waits for the Eponymia "Κάμπινγκ Ακτή" to appear in the tbody text, then asserts that the AFM "800123456" is there too. Checking both the name and the AFM pins down that the debtor record is actually looked up, not just any text rendered. The fix this test drives probably resolves the debtor from its id before the row is shown. The document edit screen may have the same need when it reopens a saved triplotipa, so that path needs a look as well.